The ball launcher tracks which ball fires next in a class-level field called just `i`. The same name is used for ordinary loop counters in the same class. In one method it is reset right before a `for (int i …)` loop. That makes the launch sequence hard to follow and easy to break by mistake. The field should have a name that says what it holds, with volley behaviour exactly as it is now.

Today a private `int i` field sits next to `ballTime` and acts as the shared index into `Balllist`. The launch step reads `Balllist[i]`, stamps `rb.ID = i`, increments it at most once every 0.05 s, and sets it back to 0 once it equals `Balllist.Count`. It is also zeroed during setup and in the block that resets `timer` to 8 before adding balls. In that block, `i = 0;` is followed at once by `for (int i = 0; i < AdditionNum; i++)`. A reader naturally takes the first statement as part of the loop, or as dead code to delete, when it actually rewinds the next volley to ball 0.

I'll rename the field to `launchIndex` and update every place it is used. I won't rename the loop variables instead, because `i` is the idiomatic loop counter and it is the field that is misnamed. The work is a careful pass over every bare `i` in the class, telling the field apart from locals. Any reference I miss will either fail to compile or silently bind to a local, so each one needs checking by hand. Comments that mention the index need the new name too. Behaviour must not change. A check should confirm that each volley fires the balls in list order, that each ball's ID equals its position, and that the index returns to 0 after the last ball and after the add-ball reset.